The stock delivery note browser form no longer builds against the current Jalsanex library and the reorganised RalbeRio namespaces. Several names it uses have changed. These include the SQL filter match kinds, the voucher cancellation states, where the record change log lives, and some short type names that now resolve badly. The form must compile again and behave exactly as before. Name, partner and voucher-number filters should still default to prefix matching with empty text. Cancelling a cancelling or already-cancelled voucher should still be refused with the same messages. The change-log command should still open for the current record.

The browser form relies on older library names. Its filter setup gives NameFilterType, PartnerFilterType and VoucherNumFilterType the value Jalsanex.Util.SqlFilter.Value.StartsWith. The cancel handler switches on Jalsanex.Custom.VoucherState and uses the cases Regular, Cancelation and Canceled. The change-log handler calls RalbeRio.Data.ChangeLog.ShowRecordChangeLog. Inside namespace RalbeRio.Stock the designer fields are written with short prefixes such as Custom.DateEdit, plus a bare Label. None of these match the updated libraries any more.

I am mapping each old name to its current counterpart without changing any behaviour. StartsWith becomes Begins, so the filters keep their prefix semantics. ChangeLog now sits under RalbeRio.Data.UI, and it is still called with this.AvatarId, which is 0 when no row is current. The enum cases need the most care because they carry meaning. The Czech comments settle which is which. Regular ("neither cancelled nor cancelling") becomes Normal. Cancelation ("stornuje", this voucher cancels another) becomes Canceller and keeps the CancelCanceller message. Canceled ("je antistornovan", this voucher has been cancelled) becomes Cancelled and keeps the CancelCancelled message. If I swap those two, the code still compiles but the user sees the wrong message.

For the short type prefixes, I will not rewrite every designer reference to a fully qualified name. Instead I will add file-level aliases: Custom for Jalsanex.Custom, Base for Jalsanex.Base, and Conto for RalbeRio. That way Custom.DateEdit, Custom.CLabel and similar names resolve the same way the sibling files resolve them. The bare Label is a different case. It is probably ambiguous under the new imports, so I will write it as System.Windows.Forms.Label, matching what the other browser file declares.

The related forms need matching updates. That covers the RecResults values, FileStoreUtils moving to RalbeRio.Link, VoucherTransaction becoming an Instance.Names data source, and ProductColumn moving to Product.UI. The main check is that the project compiles. Beyond that, a test should confirm three things. The three text filters default to Begins with empty text. Cancelling a Canceller voucher and cancelling a Cancelled voucher each return early with their own message, while a Normal voucher proceeds. The change-log command receives the current AvatarId.